The reference-counting helpers in TaskManager are named backwards. The one called when a task is scheduled raises the pending count of its group and every ancestor, yet it is called DownRef. The one called when a task finishes or throws lowers the count, yet it is called UpRef. The worker entry point has the unclear name Task__, and both Schedule overloads keep a local that is never used. Anyone reading or changing the pending-group logic is likely to misread it. The names should say what each helper does, with no change in behaviour.

Right now each Schedule overload builds a TaskWrapper and calls DownRef before queuing. The comment inside DownRef says the group and every ancestor are incremented, so rootGroup.Pending covers nested groups. UpRef walks the same chain, task.group and then each parent. It is called in three places: in Update after completeAction runs, in the catch block of Task__ before the rethrow, and in Task__ when the task has no completion callback. The comments at those call sites say the count drops there, so UpRef almost certainly decrements. The two names say the opposite of what the helpers do. That invites exactly the kind of mistake these counts cannot absorb: swap one call and Pending either never clears or clears early.

I want to rename the helpers, not rework them. AddRef and Release are the usual pairing for acquire and drop in reference counting, and the call sites read correctly with them. I'll also rename Task__ to RunTask, since it is the delegate ThreadManager runs on the worker. Both Schedule overloads store the result of AddSingleTask and AddSingleTaskSafe in a local named binding that nothing reads, so I'll drop it and just make the call. The ordering stays as it is: the count still goes up before the task is queued and still comes down only after the callback, after a task with no callback finishes, or on an exception. The existing comments depend on that order and stay accurate.

All three helpers are private, so every reference should be inside this class. I still want a project-wide search for DownRef, UpRef and Task__ in case of reflection or string lookups. Callers outside the class use only Schedule and WaitOnGroup, and their signatures stay the same.

Since behaviour should not change, the tests that matter are the ones that pin the counting down. After scheduling, Pending on the group and on rootGroup is true right away, before the worker runs. It stays true until Update has run a completion callback. It clears after a task with no callback finishes, and it clears when the execute action throws. Nested groups should bring their parents back to not pending once all their tasks are done.